Some VclTests are flaky or assert the wrong thing. The tests that construct a WorkerThread not suspended can race with the thread body before the test is ready. The queued-method test never checks that anything was actually queued before the thread is freed. The util-window check invokes the window procedure directly instead of only confirming it is set. The tests should be deterministic and check what they mean to.

Today ExecuteThatThrowsLeavesItsFatalException and QueuedMethodsOfAFreedThreadAreRemoved build a WorkerThread with false as the first constructor argument. That probably means the body starts running at once, before the constructor returns. The outcome may still come out right, but the thread's lifetime then starts while the object is only partly set up. I'll create both threads suspended, passing true, and call Thread.Resume() straight away. Then execution begins at a point the test controls, and WaitFor and the Handle.IsAlive polling loop follow from there. Making the thread body itself wait is an alternative, but it would only add sync code to the tests that the suspended/resume pattern already covers.

In the queued test, Assert.False(Ran) passes trivially if RunQueued never put anything on the queue. So after the thread finishes and before Free(), I'll assert that Classes.SyncList.Count is 1. That proves the queued method really exists before Free and CheckSynchronize(0) are expected to discard it. For UtilWindowClass, calling lpfnWndProc(0, 0, 0, 0) and expecting 0 ties the test to whatever a default window procedure returns for a null handle, which is not what the test is about. Asserting the delegate is non-null is enough to show the class is registered with a procedure. The class name check and the EmptyRect check stay as they are.